Saving and filtering customer price tariffs silently fails on some customer databases. When the tariff table uses a different column name than the one we expect (for example "Articulo" instead of "CodArticulo", "Formula" instead of "FormulaCalculo", or "CodSubFamil" instead of "CodSubFamilia"), the insert, update and filter code drops that column without any error. Rows get written with missing data or filters match too much. Separately, loading the tariffs for an article can fail when the name lookups run. Writes and filters should work against every column-name variant that the read side already copes with, and article tariff loading should work reliably.

In `ObtenerTarifasArticulo`-style loading, the reader comes from `using var reader = command.ExecuteReader()`. That declaration keeps the reader open until the end of the method. The comment right after it says names are resolved only after the reader is disposed, because each lookup runs its own command on the same connection. In practice the reader is still alive when those lookups run. On a single Access/OleDb-style connection that probably causes failures or unreliable behaviour. Putting the reader in an explicit `using` block that closes after the read loop makes the code do what the comment already claims. The lookups that follow then run on a free connection.

The write and filter path is the larger issue. `AddInsertSet`, `AddUpdateSet`, `AddWhereText` and `AddWhereEmpty` each call `ResolverCampo(fields, field)` with one literal name. If the name resolves to nothing, the helper just returns. That means a column that exists under another name is silently left out of the INSERT, the UPDATE SET list or the WHERE clause. A missing WHERE condition is the worst case, because it widens the match. `ResolverCampo` already takes `params string[] candidates`, so the mechanism for trying several names is there. The callers simply never pass more than one.

I don't want to change every call site to spell out its own candidate list. Instead, I'll add one small mapping from the canonical field name to its known variants: CodCliGru, CodArticulo, CodMoneda, FormulaCalculo, CodFamilia, CodSubFamilia, DtoLinea, FechaUltModif and ArtOFamilia. The four helpers will pass that list to `ResolverCampo`. Any name not in the map falls back to a single-element array, so the other fields behave exactly as they do now. The canonical name stays first in each list, so tables that already use it keep resolving to the same column. I should check that these variants match what the read-side mapping accepts, so reads and writes agree. `ContainsField` still does an exact lookup and isn't covered by this; its callers may need a look.

Tests should use a field set where only an alternative exists, such as "Articulo" or "CodSubFamil". They should check that insert, update and both where builders emit the real column name and add the parameter. They should also check that a set holding the canonical name still picks the canonical name, and that an unmapped field with no match is still skipped. For the reader fix, a test should load an article's tariffs on one connection and confirm the names resolve without error.